Pressing Return in a citation grid field should move to the next field, the same way Tab does. Under Mono it does not: focus stays where it is. Data entry clerks rely on Return to work through the form, so this must behave the same on every runtime.

The key handler in ucCitationGrid marks Return as handled and then calls SendKeys.Send("{TAB}") to fake a Tab press. On .NET that works, but under Mono a Tab sent as a key does not move focus, so the clerk stays in the same box. Emulating keystrokes is fragile and hard to test. I would rather move focus directly with SelectNextControl on the sender, going forward in tab order, tab-stop controls only, into nested containers, with wrap-around. This matches what Tab does and does not depend on the platform's SendKeys. The other branches, the FocusNextStep case before it and the DoLookup branch after it, stay untouched.

In CitationEntryTests I will focus txtDistanceFeet and invoke the protected OnKeyDown with a Return KeyEventArgs through reflection. The test should pin down that txtDistanceMiles now has focus, and that txtDistanceFeet's BackColor has gone back to White once it loses focus.